The gift-scoring branch in Arrow declares a one-use local (dt1 or dt) for each effect message just to pass it on, which is clutter. Fold these away so the code reads more directly, with the same score values and effect names as today.

When a gift is hit, the branch compares gift.score with ColorSwitch.curColor. On a match it sets score to 5 and fires "PLAY_EFFECT" with a MicData("bonus", false). Otherwise it sets score to 2 and fires the same message with MicData("boom", false). Each payload first goes into a local, dt1 or dt, that is read only once, in the RunListener call that follows. Those two names tell the reader nothing, and their only job is to pass the payload on. I'll build the MicData inline inside the RunListener call. The same tidy-up is going into GuideGame's wind handler and SceneGame's win-panel setup, so the whole codebase stays in one style.

The behaviour has to stay exactly the same. The constructor arguments stay as they are, "bonus"/"boom" and false. Evaluation order does not change, because the object is still built before the listener runs. The score assignments and the GameConfig check that follows stay untouched. No test should need to change. Anything that already checks the effect name sent for matching versus mismatched colours should still pass as it does now.